Menu scripts reach shared managers through the verbose `SingeltonBase<T>.Instance` form. This repeats the misspelled base class name at every call site and makes menu code noisy. Callers should be able to write `GameManager.Instance`, `MenuManager.Instance` and the others directly, with unchanged behaviour.

Right now `LevelSelectionMenuManager` calls `SingeltonBase<GameManager>.Instance` and `SingeltonBase<MenuManager>.Instance` in `Back`, `Shop` and `UnlockAllLevels`. Other menu scripts follow the same pattern with `GAManager`, `SoundManager`, `AdsManager` and `PlayerDataController`. The calls are correct but wordy. Because the generic base is named explicitly, every caller is tied to that spelling. Once each manager exposes `Instance` directly, as the type name alone, I can rewrite the call sites to `GameManager.Instance` and the like.

The calls stay in the same order with the same arguments: `ChangeState` with the sound and game states, and `SwitchPreviousMenu`. `Resources.UnloadUnusedAssets` in `Shop` also stays. Only the access path changes. I still need to confirm that each manager's `Instance` resolves to the same object as before and that no class shadows it with a different member. A test should pin down that Back, Shop and UnlockAllLevels still trigger the same state changes and menu switch. The remaining menu scripts need the same sweep.